In the puzzle creator, pressing the editor-only "Set Puzzles" button does not bring up the set-puzzle window in place of the game screen, and going back to the game afterwards can break. Opening and closing that window should work reliably.

The setup code that turns off the Save button and the two window cameras looks them up with GameObject.Find("nGUISubmitPuzzle/Camera") and "nGUISetPuzzle_EDITOR_ONLY/Camera". GameObject.Find only returns active objects. So once a camera is already inactive, that call probably returns null and the code throws. I will look up the active root by name and reach the child with transform.Find, which also finds inactive children. The coroutine also looks up "Game Board Holder" every time it runs. If it runs again after the board has been hidden for the set-puzzle window, that lookup can fail. I will keep the cached _gameBoard and only search for it when it is null.

This matters because ButtonSetPuzzles will now activate the set-puzzle root, slide its panel to the origin, and start HideAllForSetPuzzles. Closing will start ShowAllForSetPuzzlesComplete, so these paths will run more than once. A test should open the window, close it, and reopen it without errors, and check that the board comes back.